The area class still names the older panel family Defender_Old. The classes around it now use CE64 for that family, and the newer family is DEFENDER. The mixed naming makes it hard to tell which panel a branch is for, for example which CRC slot is cleared or which defaults apply. I want the area code and its comments to call that family CE64, matching the other classes. Behaviour must not change for either panel: the same CRC slots, the same defaults, the same tree nodes and the same report columns.

Every family-specific decision in the area class checks GetFamigliaCentrale(mParent.ModelloCentrale) against PanelFamily.Defender_Old or PanelFamily.Defender. These checks cover the CRC slot that SetToBeSent clears, the names CRC (59 against 47), the Class_Initialize_Renamed defaults, the correlation tree branches for channels, connections and actions, the report row columns such as MaxAllarmiLinea and RitardoMancanzaRete, and the conditional marking in PartAreaCom, HaAreeComuni and CodiceConferma. The doc comments repeat the same name. In the neighbouring classes, the lines and actions code now says CE64 and DEFENDER, so the area class is the one still using the old name.

I am sure Defender_Old is the CE64 family, for three reasons. The lines class clears the area CRC at Area * 2 - 1 for CE64, and the area class clears Numero * 2 - 1 for Defender_Old. The lines class clears names slot 5 * 9 + 2 = 47 for DEFENDER, and the area class clears 47 for Defender. The existing Italian comment in the enable handling also mentions disabling the CE64Phone inside the Defender_Old branch. So this is a rename only, and no branch changes its target.

The fix is to replace every Defender_Old with CE64, in the Select Case arms, in the If tests and in the doc comments. I could instead keep Defender_Old as an alias with the same value as CE64 in the enum. That would leave two names for one family, which is the confusion I am trying to remove, so I am not doing it. Mapping names inside GetFamigliaCentrale would be worse, because it hides the problem instead of fixing it. I am leaving the Defender references as they are. VB identifiers are case-insensitive, so PanelFamily.Defender already binds to the DEFENDER member the other classes use, and changing only its case would add noise. I still need to check in the enum that CE64 exists with the value Defender_Old had. If the member itself is renamed, every other user of Defender_Old in the project has to move too, or the build breaks.

I am not changing any logic in these setters and subs. That includes where the parent's model is read, the trimmed case-sensitive comparison in CodiceConferma, and the rule that HaAreeComuni marks the area on every assignment when Numero is nonzero. The comment about the combinator loop says "the Defender_Old loop above". It must say CE64 so it still points at the loop just before it. The summaries for SetToBeSent, PartAreaCom, HaAreeComuni, CodiceConferma and Class_Initialize_Renamed need the same wording change so they match the code.

Other files need the same kind of work. The actions, lines and outputs classes have their own renames to CE64 and DEFENDER. Any remaining uses of the old family names elsewhere probably need the same treatment, and I should search the whole project for them rather than rely on the compiler alone.

Tests should pin down behaviour for a CE64 model and a Defender model. For CE64:
- Marking area 3 clears CRC slot 5.
- Changing the names clears slot 59.
- Setting HaAreeComuni on a numbered area sets ToBeSend.
- A new area's defaults set MaxAllarmiLinea and TempoAttivazione to 0.
- The report row carries MaxAllarmiLinea.

For Defender:
- Marking the area clears slot 3.
- Changing the names clears slot 47.
- Changing PartAreaCom does not mark the area.

A final check is that the project builds with no reference to Defender_Old left anywhere.